Necklace enhancement can count one roll twice. When a necklace in the high tier fails, the same roll can still go through the low-tier check in the same press, and a roll good enough for the low tier can cancel or partly reverse the failure, adding grade and DEF back. This applies to the neck01 item for all thirteen players. Each press should be judged by exactly one tier, whichever the grade was in before the roll, so that one failure stays a failure.

For each player from Player01 to Player13, the neck01 upgrade code first runs a high-tier block and then, as a separate statement, an `if` that tests whether `SecurityPlayerPrefs.GetInt("PlayerNN_neck01_Grade") - 1 <= 5`. When it is true, the low-tier block compares the same `Up` roll to `Chance_Armor_low` and, on a pass, adds 10 to `PlayerNN_neck_DEF` and 1 to the grade. The low-tier test reads the grade again after the high-tier block has finished. It does not use the grade from before the roll.

The comment above the Player01 low-tier test says this ordering is safe because a high-tier success leaves the shown grade at 7 or more, so the second test is false. That covers success only. On a failure the high tier probably lowers the grade or destroys the necklace, and the low-tier comment says a destroyed necklace sits at stored 0. That can drop the stored grade into the `<= 5` range, and the low-tier block then runs on the same press. `Chance_Armor_low` is probably easier to pass than the high-tier chance, so a roll that just failed high can pass low and restore a grade plus DEF. If it fails there too, whatever the low-tier failure branch does is applied on top. Either way one press is resolved twice.

The fix that matches how the code already thinks about tiers is to make the low tier the `else` of the high-tier `if`. Then the tier is picked from the grade as it was when the press began, and only one branch touches the item. I could instead save the grade in a local before either block and test both against it. But that duplicates the grade read for thirteen players, and it still leaves the two tests independent, so someone could later let them overlap. With an `else`, exclusivity comes from the structure itself. It also keeps the existing warning true: moving the low block above the high one would still let a +5 to +6 success climb into the high tier on the same roll. I will rewrite the Player01 comment to say it is now the `else` and why, instead of the success-only argument.

I need to check, for each of the thirteen players, that the closing brace just before the low-tier test really closes the high-tier `if` and that this `if` has no `else` already. Otherwise the new `else` either won't compile or attaches to the wrong statement. I also need to look at the high-tier condition. If it and the low-tier condition overlap, some grade that used to reach the low tier through the second test after the high-tier block could now reach only the high tier. With the `else`, any grade that fails the high-tier test goes to the low-tier check. Only the high-tier branch's own failure path loses the extra pass.

Nothing outside these blocks should need to change. The DEF amounts, grade increments and chance names stay as they are, and the edit is just `if` to `else if` for each player. The `- 1 <= 5` threshold is unchanged.

A test should set a necklace in the high tier, force a roll that fails the high-tier chance but is at or above `Chance_Armor_low`, and check that grade and DEF show only the high-tier failure result. It should also check that a necklace at a low-tier grade, including stored 0, still upgrades on a passing roll. It should check that a high-tier success changes grade and DEF exactly once. Running this for more than Player01 would catch a player whose block was missed.